The DoWork of the EMEM-delete transfer job is very hard to follow. Every step (switching to the device, starting communication, reading the pointer tables, reading the EMEM header, writing over the event records, progress and failure reports) goes through static wrappers whose names say nothing, such as Journal, Sentinel4, AmberIsle, InstanceHolder473 and Holder0274. Please rewrite the method so it states directly which transfer operation, progress message and error text each step uses. Behaviour must stay exactly as it is now. This matters because the job overwrites device memory, so it has to be reviewable.

Right now this job reaches everything indirectly. Holder033 returns the transfer helper. Journal, Sentinel4, AmberIsle, FlashPointerReader, CobaltRodHolder, Holder1183 and EmberBeacon take that helper and run one step each. InstanceHolder473, Holder0274 and Sentinel90 report progress, failure and completion for the job. Arguments such as InstanceHolder06, StaticHolder46 and NoDataTextKey each supply a resource string, or a key that LumenDelta translates through the main window. It is unclear why this layering exists. The control flow itself is sound: switch to the device, start communication, read the basis pointer list, read the flash pointer block at ZDReadAdr, read the EMEM header at ZDReadAdr plus OffsetEMEM, then send a buffer sized ByteProEvent times CountEvent to the same address with KDWriteSel, call the basis application command, and sleep. Each failing step reports its own translated error.

I intend to keep that structure and the BinaryResources.ReadInt32 constants exactly as they are. Only the opaque indirections get replaced with the operations they stand for: the job's own TransferHelper property, SwitchToDevice, StartupCommunication, ReadPtrList_Basis, ReadPtrList_Basis_FLASH, ReceiveData, SendData and SendApplicationCommand_Basis. Reporting goes through FireTransferProgress, FireTransferFailed and FireTransferSuccess on the base transfer. The messages come from named entries in OneU3Prog.Properties.Resources, translated through m_mainWindow.Translate wherever the current code translates. I have to map each wrapper to its resource carefully. Each else branch must keep its own message, such as Send_Error, ReadOut_Error, the two device-info errors, ErrorSendSOC and SwitchTo_Error, because the comments say users rely on telling the failing step apart. The start and end messages were not translated before, so they stay untranslated.

I could wrap these calls in a small local helper instead. I won't, because the sibling jobs are getting the same direct form: the DMEM transfer, the device-state reader, and a job that currently calls GetPointerListAndCopyProgramm. A uniform shape across those jobs is worth more than saving a few lines here. The pointer-list reset becomes ReadPointer.Init(). The header size becomes Marshal.SizeOf(typeof(EMEM)), fully qualified because this file probably has no InteropServices using. The pause becomes Thread.Sleep.

The edge cases sit in the buffer and the size. This job deletes by writing the event area, so the buffer it sends has to be zero-filled. A fresh new byte[eventBytes] guarantees that, and a count of zero still yields an empty array. I still need to confirm that the old allocation path did not hand back anything non-zeroed or pooled that other code depended on. The Marshal.SizeOf result must equal what the type-handle path computed, otherwise the header read length changes. ExcludeDiagnostic stays assigned and unused, as it is now. I won't change that here.

The trailing comment about the final progress text names StaticHolder63. It should instead say that the text is the EMEM-delete one, and it must still state that this message is sent on every path before the completion signal. The DMEM job's summary is also being corrected to say it clears the area by writing zeros, which matches what this job does. Once all callers have moved, the wrapper classes may have no users left. I need to search the whole project before removing any of them.

Tests should pin down the behaviour, not the names. With a fake transfer helper failing at each step in turn, exactly the matching translated error should be reported and no later step should run. In every case the end progress message should be followed by the success signal. The header read should request sizeof EMEM bytes. The data sent should be ByteProEvent times CountEvent zero bytes at ZDReadAdr plus OffsetEMEM, including the empty case.